The socket communication loop misbehaves under real traffic. After a reconnect the old socket is left open. A token whose name alone reaches the send length limit stops batching from ever making progress. Text from one received message leaks into the next. A receive of fewer than two bytes can throw. Per-line parse state carries over from the previous line. The token, received-command and transmit-command lists are touched from several threads without consistent locking. I want each message and reply line handled on its own, reconnects to release the old connection, and shared lists used consistently under the existing lock.

Several separate faults share one root. The worker loop and the public accessors share state, but they don't always treat it as shared. The token lookup does its BinarySearch under mut and then takes the lock again to read MyTokens[P]. Between those two locks another thread can insert into the list, so P may already point at a different entry. I'll do the search and the read inside one critical section, then check P < 0 afterwards to fall back to UpdateToken with "<NAT>". The method that queues a transmit command has the same flaw. It scans MyTxCmds for a duplicate outside the lock and then adds inside it, so two callers can both pass the check. The scan belongs inside the lock. Every MyRxCmds.Add in the receive paths and in the later reply handling also runs unlocked, so each gets wrapped in lock (mut). This assumes the readers of MyRxCmds take the same lock, and that needs a look.

In state 0 a new Socket is created every time the state machine returns there, and the previous Skt is just overwritten. Closing a non-null Skt first releases the old connection before reconnecting. Closing an already closed socket should be harmless. I'd still check that nothing else disposes Skt and then expects the field to remain usable.

The batching of token names into repaddr breaks out as soon as adding the next name would reach MySendLength. If one name is already at least that long, the break happens while repaddr is still empty. TokenIndex never advances and the same token blocks every cycle. Letting the check apply only once repaddr holds something means a long name goes out alone. That's better than stalling, though the request will exceed the limit for that one name. The existing comment about "A1|B2" still describes the normal case correctly.

On the receive side, rxmsg is appended to across reads and then handed on as a command or compared. It isn't cleared on the break and continue exits after a complete message, so the next message's text is concatenated onto the old one. I'll clear it on each of those exits, in all three receive variants. The UTF-16 terminator test reads RX[RXLength - 1] and RX[RXLength - 2]. A one-byte read whose byte is zero makes the second index negative and throws. Guarding with RXLength >= 2 just treats that read as incomplete and keeps accumulating. Both places that do this test need the guard.

The two reply parsing loops reset SkipLine at the top of each line but not GoodLine, TempSubToken or TempText. A line that sets them leaves its values behind for the next line, which may then be reported with the wrong sub-token or text. Resetting them to true, empty and "<NAT>" at the start of each iteration makes every line start from the same defaults. I'm assuming those defaults match what the variables are initialised to before the loop, which I should confirm.

Tests should pin down a few things. Two consecutive terminated messages must produce two separate commands, not one concatenated string. A token name longer than MySendLength must still be requested and the index must move past it. A one-byte read must not throw. A reply where the second line lacks a sub-token must not inherit the first line's value. A concurrent test that adds tokens while others are looked up, and queues the same transmit command from two threads, should find no mismatched value/text pairs and only one queued copy.